Clicking Save in the ribbon's quick-access toolbar does not reliably save the player tab the user is editing. If I change a player's description in an open player tab, so that focus sits inside that tab, and then click the quick-access Save button, the edit should reach the server. That should hold just as if I had saved from the tab itself. Today the pending change can be lost, so users believe they saved when they did not.

The ribbon is a custom control. It keeps a `_hits` list that maps rectangles to items such as `QATBSave`, and it resolves clicks in its own `WndProc`. When the user clicks Save while a `PlayerTab` holds the focus, the save should act on that tab, meaning the tab that contains the focus. The likely cause is that the mouse-down on the ribbon moves focus or changes which tab counts as active before the click is handled. It could also be that the handler looks at the ribbon itself rather than the tab that had focus. Then the pending `_properties.Description` edit is never committed to the server. I still need to check how the Save handler decides which tab to save before I settle on the fix.

I'd rather record the focused tab when the button goes down, or keep the ribbon from taking focus, than guess from `TabControlMain.SelectedTab`. The selected tab is not always the one the user was typing in. An edge case is when nothing editable has focus; Save should then fall back to the current behaviour. The modified-player warning is switched off in the test by setting `_ShowWarningPlayerModified` to False, so no dialog blocks the click.

The test opens the player info for PC1 and edits the description. It moves focus into the tab and asserts `ContainsFocus`. Then it sends a real left-button down (&H201) and up (&H202) through the ribbon's `WndProc`, aimed just inside the Save rectangle, so the path matches what the display delivers. It pins that the other side's player "1" ends up with the description "lobby". It needs `System.Collections.Generic` to cast the hit list.